OathAuthenticationApi.Authenticate accepts event and time look-ahead windows, but it keeps testing the same counters over and over. A code from a later counter is therefore rejected. The caller also never learns which counters matched, so it cannot resynchronise. Authenticate should search across both windows and report the matching event and time counters through its ref parameters.

Right now Authenticate runs nested loops over timeIteration and eventIteration. Each pass calls GenerateOtp with the same eventCounter and timeCounter, so every pass after the first repeats the same work. The window sizes only change how many times one counter is checked. Because neither ref counter is ever updated, the caller cannot tell where the match happened.

I want a small helper that takes a hex counter string and returns the next value, padded to the same width. Both counters arrive as fixed-width hex strings and GenerateOtp takes them in that form, so the helper converts each one to a number, adds one and formats it back to the same width. An empty counter has to stay empty so that event-only and time-only use keep working. For each time step I reset the event counter to the caller's starting value and the event budget to its original size. I advance the event counter after each miss, and the time counter only after a whole event window fails. Once a code verifies, nothing advances, so the ref values hold the matching counters. The test uses the RFC 4226 secret and code "969429". An event window of 5 should leave the event counter at "0000000000000003" with the empty time counter unchanged. A time window of 5 should leave the time counter at "0000000000000003". An event window of 3 should fail.